In the SELECT_FRIEND_RANDOM_TWO branch of target selection, the list holding every ally except the caster is named `temp`. The same logic appears in two switch statements in this file. The name says nothing about what the list holds, so anyone reading or reviewing the random-pick loop has to trace back to see that it means "the other friends". Please give this list a name that describes its contents in both places. Behaviour must stay exactly the same, including the random calls and the order of results, because selection has to stay deterministic.

Both SELECT_FRIEND_RANDOM_TWO cases build a list from allTargets, skipping `mine`. If that list has more than two entries, the code loops until `result` holds two units. On each pass it picks one with rand.nextInt(model, count, BattleRandomType.SELECT_TARGET, ...), adds it to `result` and removes it from the list. Otherwise it adds the whole list to `result`. The only difference between the two copies is the fourth argument passed to nextInt: one passes targetType4SelectTargetParam, the other passes targetType. The local is named `temp` in both, which hides its meaning, so I'm renaming it to `otherFriends`.

This is a rename only. Every use must change together: the declaration, the Add in the filter loop, the Count check, both Count arguments to nextInt, the indexer, the Remove, and the AddRange. I won't touch the arguments to nextInt, the `> 2` check, or the `result.Count < 2` loop bound. Changing the order or number of nextInt calls would shift the random stream, and in deterministic battle logic that could change outcomes or break replays. The variable is local to each case block, so nothing outside the block depends on its name.

I'm leaving the duplicated logic alone. Pulling it into a shared helper would mean threading the differing nextInt argument through. That belongs in a separate change, not in a pure readability tweak. A few things stay exactly as they are: the `> 2` condition means a list of exactly two goes through the AddRange path, and an empty allTargets gives an empty result. To check the change, the existing behaviour tests should still pass. A useful test with a fixed seed would feed a friend list of more than two plus the caster, and confirm the same two units come out in the same order as before. It should also confirm that two or fewer other friends are returned whole and never include `mine`.